In the VIP tab item's scroll-to-tab logic, the local holding the spring panel's target offset is named `vector`, which says nothing about its purpose. Readers have to trace the math to understand it. Give it a descriptive name so the intent is clear, with behavior unchanged.

Right now the method computes the negated position of this tab in the panel's local space and stores it in `vector`. It then overwrites the x or y component with the panel's current local position when `_sv.canMoveHorizontally` or `_sv.canMoveVertically` is false. Finally it passes the result to `SpringPanel.Begin` with a strength of 6f and hooks `onSpringFinish` to `onFinished`. The value is the destination the panel springs to, so `vector` hides its meaning. The comment above it explains the idea, but the name itself should carry it.

I'll rename it to `targetPosition` everywhere it appears in this method. That covers the declaration, both axis clamps and the `SpringPanel.Begin` call. I'm not restructuring the method, for example by pulling the clamping into a helper, because the goal is only readability. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check on where the panel ends up should still pass unchanged.